When loading or saving a savegame fails, the editor still acts as if it worked. A broken file "loads", the window fills from whatever state the game object holds, and a failed save clears the unsaved-changes flag as though the data had been written. Separately, typing non-numeric text into the difficulty boxes (attack rate, attack size, enemy strength) or the level-range boxes crashes the editor when the box loses focus. Failures should be reported to the user with the underlying message, and bad text should fall back to a valid value instead of crashing.

Load and save each run on `_worker`, whose DoWork starts an inner BackgroundWorker for the real call (`LoadGame` or `SaveGame`) and drives the progress bar while it waits. Only DoWork is attached to the inner worker. If `LoadGame` or `SaveGame` throws, BackgroundWorker catches the exception and puts it in the inner worker's completion args, which nothing reads. The outer DoWork then returns normally. `_worker_LoadGameCompleted` assigns `_empire` from `Game.GnomanEmpire.Instance` and sets `_dirty = false`. `_worker_SaveGameCompleted` also clears `_dirty`. So a failed save drops the only sign that changes are still pending.

I can think of two ways to get the inner error out. One is to attach a RunWorkerCompleted handler to the inner worker. But the outer DoWork runs on a pool thread, so that event would probably also fire on a pool thread, with no ordering against the outer wait loop. I would rather catch the exception inside the inner DoWork and store it in a field, `subworkerError`. That write happens before the inner worker stops being busy, so the outer loop sees it once the wait ends. I clear the field before each run so an earlier failure does not leak into the next operation. After the final `ReportProgress(0)` I throw it again from the outer DoWork. The outer worker then hands it to the existing Completed handlers in `e.Error`, which is the normal BackgroundWorker path. Rethrowing loses the original stack trace, but only the message is shown to the user, so that is acceptable.

In both Completed handlers, an error branch has to do the cleanup that the success path does. The handlers are attached per operation, so it must unsubscribe DoWork and RunWorkerCompleted from `_worker`, or the next load or save would run twice. It must show the message, with the captions "Savegame not loaded" and "Savegame not saved", and call `EnableState()` so the UI is usable again. It returns early, before `_empire` is reassigned or `_dirty` is cleared. A failed load therefore leaves `_empire` as it was, and a failed save leaves the changes marked unsaved. The game instance may be half-populated after a failed load, but we simply don't adopt it.

The LostFocus handlers are a separate crash. They call `float.Parse` or `int.Parse` directly, which throws FormatException on empty or non-numeric text. I first check the text with TryParse. On failure, the difficulty boxes go back to the current value from `_empire.World.DifficultySettings` (AttackRate, AttackSize, EnemyStrength). The from-level box goes back to "0" and the to-level box to "-99", which are probably the values those boxes start with. The existing clamping then runs unchanged on text that is known to parse. This avoids restructuring the range checks.

One edge case is the reverted difficulty text. It comes from `float.ToString()` and is parsed again with `float.Parse`. Both use the current culture, so it should round-trip. Level boxes reverted to "0" or "-99" fall inside the -99 to 0 range and pass the clamp as they are.

Tests should check several outcomes. Loading an unreadable file shows "Savegame not loaded" and no success report, and leaves `_empire` unchanged. A second load after a failure runs its handlers only once. A save that throws keeps `_dirty` true and shows "Savegame not saved". Typing "abc" into each difficulty box and tabbing away restores the stored setting. Clearing the level boxes restores "0" and "-99" without an exception.